The button script for the game's menus is hard to read and maintain. A field is misspelled, several locals have meaningless names such as num or gameObject2, and one loop variable is called gameObject, which shadows the component's own property of that name. There are also leftover bits that do nothing: trailing yield break statements, an empty else branch, and a Ray set to a default value that is overwritten at once. I want the script tidied so the next person can follow the touch handling and launch logic, with no change at all to how any button behaves in game.

Today FixedUpdate reads Input.touchCount into a local called num, which is first set to 0 and then reassigned. It does the same with a Ray, setting it to default(Ray) before assigning the camera ray. When it tests what the raycast hit, it copies the collider's game object into a local named gameObject. The HideList loops in FixedUpdate and in the credits-restore method also use loop variables named gameObject or gameObject2. Inside a MonoBehaviour those names shadow the inherited gameObject property, so the reader has to keep checking which one is meant. The launch path uses a private flag named firstIniti, which reads like a typo.

Nothing here is a functional bug. The cost is readability. I will rename firstIniti to firstInit and rename the touch-count local to touchCount, declared and assigned in one statement. The Ray gets the same treatment. Both HideList loop variables become hidden, and the orbitor array and its loop variable get names that say what they hold. I will compare raycastHit.collider.gameObject with base.gameObject directly, because the temporary only served that one comparison. I will also drop the empty else after that comparison and the trailing yield break statements in the two coroutines.

I considered going further. FixedUpdate could be split into a handler per button type, and the string passed to StartCoroutine could become a method reference. Both would change structure, and the second touches how the coroutine is started, which goes beyond a pure cleanup. I am keeping the control flow exactly as it is, including the mouseDown latch. That latch sets mouseDown only when the ray hits something and clears it only when touchCount is 0, so a finger that misses keeps retrying.

Now the edge cases. A trailing yield break is only redundant if the method still contains some other yield statement. Otherwise it stops being an iterator, and an IEnumerator return type would no longer compile. The wait-then-hide coroutine clearly keeps its WaitForSeconds yield. For the coroutine that sets TALTADORLoadScreen.LevelName and calls Application.LoadLevel, I still need to check that a yield remains earlier in the body before I drop the last one. The firstIniti field is private and has no serialization attribute in its declaration, so renaming it should not lose any saved scene or prefab value. I will still confirm that no other script reflects on it by name. The StartCoroutine("waitToLaunch") string has to keep matching the method name, which I am not renaming.

Nothing outside this class should need to change, because every renamed member is private or local. A project-wide search for firstIniti is cheap insurance, and I will do it anyway.

For verification, the behaviour to pin down is the same as before. A tap on a plain level button should detach it, destroy its TALTADOROrbitor components once, and start waitToLaunch once. A tap on the info button should activate CreditsImg and deactivate everything in HideList. A HideInfo tap followed by the restore should re-enable the renderer and reactivate HideList. Holding a touch must not re-trigger a button until touchCount returns to 0. A touch whose ray hits nothing must leave mouseDown false. The level-load coroutine should still set LevelName, load "LoadScreen", and clear IsWinningScreen.